When a job renames the original file with a pattern that yields the file's own name, for example "<<name>>.<<extension>>", or moves it to the folder it already sits in under the same name, the job deletes the original and then fails with "Unable to move the file". The user loses the source file. The original should simply stay where it is, untouched. The job should succeed and still write the new file under its own rename pattern. Windows compares paths without regard to case, and the comparison should do the same.

After the destination name is worked out, the engine handles the original file in one of two branches. One branch runs when an originals folder is configured. It builds originalFilePath there. The other branch runs when only a rename is configured. It builds renamedFilePath in the file's own directory. Both branches check File.Exists on the target and call File.Delete, then File.Move from initialFile.File.File.FullName. When the target is the source itself, the delete removes the original. The move then has nothing to move, so it throws and the exception is wrapped as "Unable to move the file". The overwrite step was meant to clear some other file from the path, not the file being moved.

In each branch I compute whether the target is the same file. I pass the target through Path.GetFullPath so relative or dotted segments resolve. Then I compare it with the original's FullName using StringComparison.OrdinalIgnoreCase, to match how Windows treats paths. When the two match, I skip both the delete and the move. I could have caught the move failure and ignored it, but by that point the delete has already destroyed the file, so the check has to come before the delete. I leave the try/catch around the move in place for real failures. One side effect is that a rename that only changes case, such as a.txt to A.txt, is treated as the same file and is left alone. The comment above the block also needs to describe this.

A test should run a job whose original rename pattern is "<<name>>.<<extension>>" and whose new-file pattern is "<<name>>-new.<<extension>>". It should assert three things: the command succeeds, a.txt keeps its original content, and a-new.txt holds the processed output.